The V5_3 converters in SequenceSetupLibrary reference MessageSetup5_3Library types, so set-icon and other setup requests are built against the wrong message library. They should build against the 5.2 message definitions, and the setup sequence should keep working unchanged.

The set-icon converter in the V5_3.Convert namespace imports AppReqExtSetIconNS from MessageSetup5_3Library and aliases NsMessageSetup to that same library. Every type it builds for the outgoing request therefore resolves against the 5_3 message assembly. The other converters in this namespace (reboot, account map, language data, device setting, custom application setting, browser application certificate, get-icon, application registration, common library setting) do the same, and they all need to point at MessageSetup5_2Library together. A mix would leave converters producing types from two different libraries. I keep the namespace and the sequence-side ReqSetIconNS alias as they are, and only retarget the imports. That keeps the converter bodies untouched, provided the 5_2 types have the same names and members. This still needs a look, because any property that exists only in 5_3 would stop compiling. Some sibling files also drop an unused SequenceSetupLibrary.Exception import. A test should check that the set-icon conversion yields the 5_2 request type with every field carried over.